A stored AccountStartYear or AccountStartMonth of 0 should count as unset everywhere a cutoff date is built, just as it already does in the instance GetCutoffDate. Today some paths throw or build an invalid date instead. That breaks things like creating a PastInvoices record.

The instance GetCutoffDate reads AccountStartYear and AccountStartMonth with a default of 0, then treats 0 as unset, so year becomes 2000 and month becomes 1. The static GetCutoffDate(Session) passes 2000 and 1 as defaults instead. Those defaults only cover a missing setting, so a stored 0 reaches new DateTime and throws, as its doc comment admits. The GL CutoffDate property is worse: it calls GetSystemData with no default and builds the DateTime directly. Another helper parses the setting strings with 2000/1 defaults and has the same zero gap.

I'll make the static overload map 0 to 2000 and month 0 to 1 after reading the settings. Then GL's CutoffDate can just call SystemData.GetCutoffDate(Session) rather than keeping a third copy of the rule. The string-parsing helper gets the same two checks, and both doc comments should say the paths now agree. Other out-of-range values, such as month 13, still throw, and I'm leaving that alone. A test should store 0 for both settings, create a PastInvoices, and assert its DocDate is 31 December 1999, the day before the default cutoff.